The AI interview report type and the Applicant property that holds it are misspelled as "Reoprt" (AIReoprtInfo, aIReoprtInfo). The typo spreads into every place that reads the report: the parser that fills it, the AI-grade ranking, the Elite form's scoring and display code, the tests, and even comments. It makes the code harder to search and easy to mistype. I want the type and the property to be spelled "Report" everywhere. Parsing, ranking and scores should behave exactly as before, so this is a pure rename with no behaviour change.

Right now the parser builds a local AIReoprtInfo named aIReoprtInfo. It fills score from the "sum" line and grade from the "grade" line, which it reads with Split(':') and Substring(2, 1). It fills the eight trait values through GetScore. It sets hasInfo to true whether or not any key matched, and then assigns the result to applicant.aIReoprtInfo. The misspelling is not limited to this method. It sits in the class declaration, in the Applicant property, in Cal_AIReport.AnalysisAIGrade, in the form that reads score and the per-trait values, and in the tests.

A compatibility shim is an option I am rejecting: an obsolete alias property, or keeping the old class around. The type is public, but every consumer is in this solution, so a straight rename across all of them is cleaner. However, the class is marked [Serializable], and the form deep-copies applicants through a clone helper. If that cloning goes through a formatter, renaming the type or property could change serialized names. Within one process that is harmless because both sides use the new name. Whether anything persists serialized Applicant objects between runs still needs a look. If something does, old data would not load under the new names.

Everything must move together or the build breaks: the class declaration (its file is also being moved), the Applicant.aIReoprtInfo property, and the parser's local and assignment. The ranking code's Select, Cast, foreach and OrderByDescending need the new names too. So do the form's presort lists, which read .score, the scoreInfo population that checks each trait for >= 0, and the comment about deep-copying. The test assertions also change. I will keep the local variable's casing pattern as aIReportInfo to match the property. I will leave the parsing logic untouched, including the first-match branch order and the Substring call. I will also search for the string "Reoprt" in case designer files or resources mention it.

The existing tests already pin down the behaviour and only need the new property name. One covers a parsed applicant with hasInfo true, grade "A", score 18.5, activity 16 and aggressiveness 2. Another checks that the activity ranking puts B ahead of A with rank scores 2 and 1. If both pass unchanged apart from the name, the rename is behaviour-neutral.